Onboarding status reads as "not started" when the stored value is missing or cannot be parsed. Those cases should count as "not completed", so the networking services share one notion of unfinished onboarding. The file should also stop importing the sync namespaces.

Right now the method that reads the stored onboarding status has two fallbacks. When `status` is null, it returns `OnboardingStatus.NotStarted`. When the parse in the try block throws, the catch returns the same value. A missing record and an unreadable record both land on that one value. I want both fallbacks to return `OnboardingStatus.NotCompleted`. The method still has to fall back rather than throw, so the caller always gets a usable status. I'm not adding a separate value for corrupt data, because callers probably only care whether onboarding is finished. The path that parses a valid stored number stays as it is.

The `Brinevex.Pos.Core.Network.Sync` and `Network.Sync.Data` usings can go, since this file no longer relies on them. I still need to check every consumer that compares against `NotStarted`, and confirm whether that enum value stays at all. A test should pin down that a null status and an unparsable status each yield `NotCompleted`, and that a valid stored number still maps as it does today.